The pool manager that scene code uses for role effects, HP bars and the 1v1 mirror scene is now a top-level type, not one inside SelneRo.Scene. This file still names the pool keys by the full path SelneRo.Scene.GopManager, which no longer resolves, so the project does not build. The entity HP-bar, role-effect cleanup and mirror-scene code should again pick the same pools as before, under the same names. Building again matters because nothing scene-related can run until this compiles.

In this file, code inside namespace SelneRo.Scene already reaches the manager as GopManager.Instance, unqualified. Only the pool-name arguments spell out SelneRo.Scene.GopManager.RoleEffect, HPBar and MirrorScence. The manager is now declared in the global namespace and keeps those constants with the same string values. The unqualified Instance call still binds, but the fully qualified constant paths fail. So the break comes only from those spellings, not from any change in how pools behave.

The simplest fix is to drop the namespace prefix and write GopManager.RoleEffect and so on. That matches the Instance usage on the same lines. I could write global::GopManager instead, which would guard against a same-named type in SelneRo.Scene. But it would look odd next to the plain Instance calls. I'd rather confirm no GopManager is left in SelneRo or SelneRo.Scene, because an unqualified name would bind to that one first. Other files that use the qualified form probably need the same edit and still need a search.

Behaviour should stay the same. The constants are still "RoleEffect", "HPBar" and "MirrorScence". Get makes a pool on first use, and TryGet returns null when none exists. GetMirrorScence chains TryGet(...).Get(path) without a null check, so it depends on the manager's Awake having created every named pool; with AddComponent that happens as soon as Instance is first touched. A check should pin down that the project compiles. It should also confirm that PushHP followed by GetEntityHPBar reuses the released bar, and that ReturnMirrorScence followed by GetMirrorScence reuses the same object.